Nothing exercises the random-quest query (J6) end to end on the phone. Finishing the Admire Clouds quest should turn random quests on and ring the manager's call. Once that call is answered, the interval has passed and the player is in a third location, the game should send its query, and the quest line the server returns, with its offering dialogue, should load. Today a regression anywhere in that chain (the call never ringing, the query never going out, or the reply never loading) goes unnoticed. I want a phone-driven check that pins this flow down.

The phone-played job tests so far cover things like the hunt-peck flow, each with its own fixture player. Random quests have no such coverage. A player in the right state is past the tutorial and has exactly one quest on, Admire Clouds (quest id 1). PhonePlayer already accepts a user-setup callback, so a small fixture can clear `user.quests` and add that single quest with a current start date. That is simpler than a shared fixture with extra branching.

Driving the flow means tapping the Admire Clouds task bubble until the quest completes. I tap it four times, letting the phone go idle after each tap. Completion opens windows: the quest's own boxes and the welcome feed it makes due. The call only surfaces once those are closed. So I loop a bounded number of times, eight at most. On each pass I close every `UiRoot(Clone)/Windows/` button the screen lists, then wait 3 seconds, and I stop once the top notification is a TextMessage. An assertion with a clear "no call rang" message separates a missing call from a later failure. Then I answer through the phone UI: open the phone, press the call button, pick the dialogue option, and go back.

For the interval I use `gtHelpers.SetTimeOffset(16 * 60)` rather than waiting in real time. I reset it to zero in a finally block so that a failure cannot leak a skewed clock into other tests sharing the process. The scene the game loaded in counts as the first location. To reach a third I switch to the Santa Barbara exterior and then back to the apartment, running until idle after each transition so the query and its reply have time to be handled.

The final check is that `WELBEREXRandomQuestManager` reports "Coffee Run" as random. That quest is probably the one the server's reply carries. Loading it is the observable sign that the query went out and its offering dialogue arrived. A check on some internal flag would not show that the server round trip actually happened.